Turning a typed pointer into a `Ptr` currently requires an extra `(void*)` hop, and zero-filling memory needs an explicit `(byte)0`. This clutters unsafe call sites across the library. The direct forms should compile and mean exactly the same thing, so the noise can be removed.

Right now the `NativeList` size setter grows if needed, then zero-fills the new tail by passing `(byte)0` to `Mem.Fill`. The constructor that takes `initialData` converts `Mem.AllocAndCopy(initialData).AsPointer()` to `Ptr` through `(void*)`. `NativeStrideSpan.FromSpan` does the same double cast for both span kinds. These casts exist only because conversions and overloads don't line up. Once the supporting surface accepts the typed pointer or literal directly, probably through a wider conversion or a better `AsPointer` return type, I can drop the intermediate casts everywhere they appear.

The risky case is `Mem.Fill`. If it is generic over the fill value, a bare `0` could infer `int` and write 4-byte patterns over a byte count. So I need to check that overload resolution still picks a byte fill. A test should grow a list's size and assert that every byte of the new region is zero. It should also check that a `Ptr` built from `AsPointer` without the `void*` hop holds the same address as before.